This customer/RM setup data provider no longer builds against the current core DB library. It still uses old spellings for the database accessor name and the transaction error action. The same kind of breakage exists across the other DB providers. I want the file to compile again against the library as it is now, while still talking to the same Definition database and keeping the same commit-or-rollback behaviour in the bulk insert. Dead imports should go as well, so the file stops depending on namespaces it does not use. Until this is fixed, the service cannot be built or deployed.

Right now every method here gets its connection through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DefinitionDB)`. The bulk insert `DB_Bulk_Insert_CustomerGroup_RM_Mapping` also calls `BeginTransaction(OnErrorAction.Rollback)` and `CommitTransaction(OnErrorAction.Rollback, true)`, and does so only when `blnManager` is true. These identifiers no longer line up with the library. The other providers being fixed alongside this one use the `*DBName` members on `DBN` and `OnErrorAction.RollBack` with a capital B, so I'm moving this file to the same names.

The obvious temptation is to add compatibility aliases in the core library so the old spellings keep working. I'd rather not. That would preserve two vocabularies and hide which database each call really targets. The mapping here is one-to-one: `DefinitionDB` becomes `DefinitionDBName`. That keeps the Definition database as the target, unlike some of the other providers, where the old name was ambiguous and had to be resolved to `CommonDBName` or `DCDDBName` case by case. Since `RollBack` is only a spelling change of the same action, the transaction semantics stay as they are.

The `using` lines for `PelroRio.SVCLib.Core.CoreFacility` and `PelroRio.SVCLib.Core.DB.State` can go. I still need to check that nothing else in the file depends on a type from those namespaces; the compiler will tell me. The bulk insert assigns `oConn` twice before use. I'm leaving that as it is, because I'm not changing behaviour here. Every occurrence in the file has to be updated, including the ones in parts I'm not editing by hand, so I'll search for any remaining `DBN.DefinitionDB` or `Rollback` before building.

For testing, the main check is that the project compiles. Beyond that, a test should confirm three things. The first is that the group insert path still reads from and writes to the Definition database. The second is that the bulk mapping, with `blnManager` set, commits on success. The third is that it rolls back when an insert fails partway through.